The report settings panels look up their captions with bare numbers. The language table is indexed as m_dt[0], and rows are hard-coded as 230–235, 287 and 288. Nobody reading the code can tell which caption a number means. If rows in the language sheet are added or reordered, every one of these lookups goes wrong without any error. In this panel that covers the radio captions, the slide captions and the image file-dialog filter captions. The table and row references should be named, so that the meaning is readable and mismatches are easier to catch.

Right now this panel keeps TARGET_R as a single pair of rows, 231 and 232, for the radio captions. TARGET_S holds four rows, 230, 233, 234 and 235. Its doc comment says it has one entry per ENUM_SLIDE value, in the same order. The file dialog takes its PNG and "all files" filter text from m_main.m_dt[0] rows 288 and 287, read in the current language column. Init_Language passes a literal 0 as the table argument to Slide_Change_Language. None of these numbers carry any meaning at the call site.

I want to replace each number with a member of the existing LANGUAGE_DATA_APP enumeration, cast to int. The table index becomes (int)DATABASE.APP. I am not adding a lookup helper or changing the signatures of Radio_Change_Language and Slide_Change_Language. Keeping the int arrays and casts lets those shared helpers stay as they are. It also matches how the neighbouring report panels are being converted at the same time.

The main risk is picking the wrong enum member. The logo and user-image rows go in TARGET_R. Head image, number, page number and footer go in TARGET_S. File-image and file-all go in the filter. Each cast must give the same integer as the literal it replaces, unless the old literal was itself wrong. TARGET_S also has to stay in ENUM_SLIDE order, because the slide helper indexes it by position. I should also rewrite the filter comment so it names the rows by their enum names rather than the numbers. A useful test would check, for each language column, that every caption in this panel matches the text shown before the conversion. That includes the filter string built from png and all.